Shortest-path search on the grid hangs when some free cells cannot be reached from the start cell: the search never finishes. Stale state also builds up. Deleting a cell's content leaves the object registered in the object list, and cells that become free may still count as blocked. Pathfinding should terminate, and board state should stay consistent.

The Dijkstra loop runs while sptSet.Sum() != N. Each pass picks an unmarked vertex whose distance is below 536870911 (2^29 − 1). Unreachable free vertices keep that sentinel distance, so once every reachable vertex is marked, no vertex gets selected, and the loop spins forever. The existing comment even admits this. The least invasive fix is to add an else branch to the "vertex found" check that breaks out of the loop. I prefer this to changing the loop condition or counting only reachable vertices, because those would take a separate reachability pass. After the break, the path reconstruction from vertex2 still has to behave sensibly when the target was never reached. I need to check that. A test should build a grid with an isolated free cell and confirm the call returns.

Two state bugs feed the same symptom. DeleteCellContent nulls GameObjects[cell.Y][cell.X] but leaves the object in GameObjectsList, so I remove it there first. When the adjacency matrix is rebuilt, a free cell's entry in NonFreeCells is never cleared, so I set NonFreeCells[index] = 0 in the default branch. Otherwise a cell that was once blocked stays blocked.